There is no test for how the collection picks what to play for a title, so this behaviour can change without anyone noticing. For each kind of title folder it should choose the right thing: a DVD folder, several loose videos, a disc image, a folder with no video, a folder that is missing, or a title that does not exist. What it returns also depends on whether playback is on a PC, an Xbox 360 extender or another extender. I want a test that pins all of this down, along with how file extensions are recognised as video.

`GetFirstCompatibleVideo` takes a title id and three booleans. Judging from how it is used, they probably mean extender, PC and Xbox 360. It returns a path or a status string. It depends on the database row for the title's folder, on what is inside that folder, and on `GetPerceivedType`, which presumably reads the `PerceivedType` value under the extension's key in `ClassesRoot`. Nothing covers it now. The cases I care about most are the DVD folder and the playlist. The playlist case has a side effect: it writes a `mymovies.wpl` file into the title folder.

I will build a small film tree under `Root` and delete any leftover copy first so runs do not interfere with each other. The tree has Alien with `VIDEO_TS/VIDEO_TS.IFO`, Blade Runner with two `.avi` parts, Casablanca with an `.iso`, and Notes with only a `.txt`. I will also insert a title called Gone whose folder does not exist. A small helper creates each empty file and its parent directories. The test registers `.avi` as video in the registry itself, so it does not depend on what the machine already has. It then asserts "Video" for `.avi` and "None" for `.txt`.

The return values need careful reading, because the separators are mixed. The IFO path and the playlist path come back with backslashes. The `.iso` path and the single `.avi` path keep the forward slash from the stored folder. I want to pin these exact strings so that a change to separator handling is seen. The other cases are status strings. A folder with no video gives an empty string. A missing folder gives a string starting with "-2|". I use `StartsWith` for that one, since the rest probably carries a message that can vary. An unknown id such as 99 gives "-5". For the playlist, I also read the written file and check that it mentions `part2.avi`, so the second part is known to be in it and not only the first.

For extenders, the Xbox 360 case should get the playlist written again. Any other extender should get the first video, `part1.avi`. Because the titles are inserted in order into a fresh database, I rely on ids 1 to 5 matching the order of the folder list. That ordering is what the test's ids assume.